Grid neighbour lookups across the services are requested with bare integers, 4 for edge-adjacent neighbours and 8 for neighbours including diagonals. A reader has to know what these numbers mean, and nothing stops a typo or some other value from being passed without notice. Every call site should state its neighbourhood through the existing named neighbourhood type instead of a magic number. The goal is call sites that read clearly and are harder to misuse, with the same neighbours returned as today.

The grid extension already has an overload of GetNeighbors that takes a HamiltonianBbAlgorithmData.NeighbourhoodType and casts it to int before calling the integer version. Callers still pass 4 or 8 directly. In this service that happens in three places: the Moore-style lookup around EnteringPointCell that sorts wall and valid neighbour cells, and the two double-row checks that ask whether the last path cell or followPair.Cell is an edge neighbour of the entering point. The cell service and the one-argument GetNeighbors convenience overload pass 4 the same way.

I will switch every call to the enum overload, using VonNeumann where 4 is passed now and Moore where 8 is. I will not add new constants or change the integer method's signature. The enum overload already exists and forwards the value unchanged, so behaviour stays the same as long as VonNeumann casts to 4 and Moore casts to 8. I still need to check the enum's underlying values before relying on that. If either value differs, the double-row detection and the wall/valid neighbour split would quietly change.

The same replacement goes into the cell service's neighbour helpers and into the one-argument GetNeighbors overload, so no literal is left behind. A useful test asserts that the enum overload returns the same cells as the integer overload called with 4 and with 8, for interior cells and for edge and corner cells. It should also pin the double-row result for a path ending next to the entering point.